When a composite DataBar symbol has a 2D component wider than its linear part, the generated image does not hold the whole component. An example is a two-column CC-A over DataBar Stacked. The component's right side is cut off, or the image ends up narrower than it should be, so the composite cannot be read in full. The image should always be wide enough for the wider of the two parts plus its margins, at any resolution and module size.

Image width comes from the linear symbol's width, plus some room for the composite in certain cases. On one rendering path, the guard for compositeWidth being greater than barcodeWidth computes barcodeWidth + barcodeWidth - compositeWidth + 2 * leftMargin. That subtracts the overhang instead of adding it, so the image shrinks exactly when it should grow. On the other path, the width gains the larger of 7 segment heights and compositeWidth minus barsWidth, but only in some branch. Nothing afterwards makes sure the result covers the component. The two-column CC-A (55 modules) against Stacked (50 modules) probably falls through there.

In both places I want the same rule. If the component is wider, the width becomes compositeWidth plus twice leftMargin, so the margin sits on both sides of the widest part. On the first path I fix the sign of the existing expression, which simplifies to that value. On the second path I add the same guard after the branch, just before the width is turned into a Unit. That way it also covers the case where the branch already widened the image, but not enough. I am not patching the branch's Math.Max, because other layouts can leave the component wider even after it.

For the test, I render Stacked with the two-column component at 254 dpi and an X dimension of 0.2 cm, which is 20 pixels per module. I build the expected component rows with MicroPDF417 from the same composite data. Then I check that every row appears among the image's pixel rows. ModuleRows samples 5-pixel modules from the first dark pixel, so it takes a module size, defaulting to 5 so existing tests keep their behaviour, and samples at module / 2 into each module. The large module size matters because the comment says the notice is narrower than both parts there. So only the component, not other content, can decide whether the image is wide enough.